When the output report selection dialog reopens with the second variant of a two-variant slot chosen (Code Compliance instead of Stress Summary), the saved first variant still appears in the selected list next to it. Only the chosen variant should be listed.

For report indices 4 and 11, the loader in the selection dialog adds a saved entry's row whenever arrReports at that index is 3 or 4. It never checks which variant the saved entry is. So if the file saved Stress Summary and the caller now passes 4 for slot 4, Stress Summary is still restored. The array pass then probably adds Code Compliance as well, leaving both variants listed. The fix is to keep a saved row only when its ReportName matches the variant that arrReports selects: 3 means the first variant, 4 the second. For index 4 those are Stress Summary and Code Compliance. For index 11 they are Pre-Verification Stress and General Stress. The missing variant is still added by the array pass.

The test should reopen the same saved file with result[4] set to 4. It should assert that the list reads Displacement, General Stress, Code Compliance, with no Stress Summary. Because the first load wrote 1 into both slots, result[4] and result[11] have to be set again before the second load. I can put the step that reads the grid and cancels into one Action<Form> and reuse it for both openings.